The code that refers to the Wi-Fi connection type spells the enum member three different ways: Wifi, WiFi and WIFIRadio. C# enum names are case-sensitive, so these cannot all name one member, and the project does not build cleanly. It also means "the Wi-Fi connection" is not named the same way in every place. I want every file in the radio operations code to use one spelling that matches the enum. Progress tracking, user profile discovery, personality activation and radio-lost handling must then all find the same Wi-Fi connection.

In the programming engine, every lookup of the current radio's connection uses RadioConnType.Wifi. That covers the wifiConn locals at the start of each operation and the busy check in DiscoverUserProfile. It also covers the CurrentIndex increment guarded by the "< count" check and the loop that marks the first Running ProcessCollection. The UserProfileList and ActiveUserProfile resets and the UserProfileDiscovered event argument use it too. Another file in the same namespace uses RadioConnType.WiFi, and the radio-lost timer path uses RadioConnType.WIFIRadio. Because enum member names are case-sensitive, at most one of these matches a real member, so the others are probably compile errors today.

Nothing here needs a behavioural change. Every site already means the same thing: the connection registered for this radio under the Wi-Fi type, either through the two-argument indexer or through the single-argument indexer followed by Contains. The fix is to agree on one name. I am choosing WIFI. It matches the casing of the WIFIConnection class that these connections are cast to, and it is short enough to read inside the long chained conditions. I still need to confirm that the enum itself declares WIFI, and rename the member there if it does not.

One alternative is to add extra enum members with the same underlying value, so every existing spelling compiles. I don't want that, because it keeps three names for one concept and makes the next reader wonder whether they differ. Another is to keep whichever spelling the enum currently has and bend the other files to it. That works, but it locks in an inconsistent-looking name. A single rename across every file is mechanical and easy to review.

The rename is not limited to this file. The connection operation file uses the type in the WIFIConnection cast and the removal check. It passes it to RemoveSpecificRadioFromRadioList and in the Removed and Refreshed ConnectionChanged invocations, and uses it in the ReadBasicRadio guard. The response handler and the radio-lost timer code need the same treatment. I also need to look at any subscriber of ConnectionChanged that switches on the type. Another thing to check is any place where the enum's name is turned into text with ToString or saved in settings, logs or a UI binding. Renaming the member would change that text, and a stored "Wifi" would then no longer parse.

I am keeping the edit to the identifier only. The existing logic, comments and control flow all stay as they are, including the ActiveUserProfile read after activating a personality, which has no null check. Each access keeps the same null-conditional operators and Contains guards it has now, so the rename cannot change which branch runs. The only risk is missing a site, and the compiler will report any I miss.

The first check is simply that the whole solution builds with no remaining reference to Wifi, WiFi or WIFIRadio. Beyond that, a useful test registers a connection under RadioConnType.WIFI and then runs a multi-file transfer. It should confirm that CurrentIndex advances but never past the file count, and that discovery clears UserProfileList before the list command runs. A further case removes the radio and checks that ConnectionChanged reports Removed with the WIFI type after the radio is gone from the manager. That pins down that every path agrees on the same bucket.